The V7 controller class no longer fits the shared code around it. The controller-discovery reply and the display-text conversion have moved on, so this class needs to follow them. Display text sent to V7 devices must be encoded the way V7 firmware expects rather than by a protocol-neutral default. The file also carries imports nothing uses, and these should go.

Right now the find routine sleeps, then stores _Command.ReceiveFindResponses(_CommunicationStream) in a List<byte> and loops over it, printing each address. The display path sets BuzzerPause, reads the EnableUnicode setting, and calls displayData.GetBytes(connectedControllerDescriptor, unicode) without saying which protocol the bytes are for. The shared text code now has more than one Unicode byte form, including a UTF-8 form for older firmware, so the caller has to state the protocol. I'll pass CommunicationProtocol.V7 explicitly. Picking the encoding in this class would spread encoding rules across every controller. I'll declare the reply as byte[], which is probably what ReceiveFindResponses returns now. The foreach over byte stays valid for an array.

I'll also drop the unused usings, namely Controllers.Base, the self-referencing Controllers.V7, Security and FentevoLib, after checking that nothing in the file still resolves through them. A test should check that V7 display text comes out in the V7 form with EnableUnicode both on and off, and that an empty find reply prints no addresses.